The test suite's doc comments still open with "Job 11", "Job 13" and similar numbers, and some test method names carry them too (Job10_…, Job15_…). Those numbers point to an old work breakdown that nobody reading or running the tests can look up. They add noise to test names and summaries and go stale as soon as the numbering changes. The comments and test names should describe only what each scenario exercises, with no job or issue numbers, across every test file.</summary>

In PauseTests the class summary lists "Jobs 11 to 14", and each scenario's summary starts with its job number: Job 13 on PauseMenu, Job 11 on Hint, Job 12 on RandomAvatar, and Job 14 on PadRemoved. Each of these sentences already says what the scenario does, for example "X once the clock has passed the gold time". The prefix adds no meaning for a reader who never saw the list it came from.

In this file I take out the prefix and keep the rest of each sentence. Where the number was followed by a qualifier, the qualifier stays, so PadRemoved's summary becomes "Full version, which saves: …". I can't just delete the job-number sentences, because they carry that real content. No code changes in this file. The reflection helpers and the scenarios stay as they are.

The same cleanup has to reach the other test files. GridTests, the main-menu tests and LevelTests use the same "Job N" wording. LevelTests also has fact names such as Job10_PadSolvesLevelOneAndTheLevelEnds, and renaming those changes what a test runner lists. An "Issue 5" prefix in the menu tests goes as well. Once the edits are done I should search the whole project for "Job" and "Issue" to catch any leftover reference, such as a filter or a script that names the old test methods. No new test is needed. The suite should build and pass as before, and only the renamed facts should show different names.